Every view model that talks to the server gets its client from RalreTra.Shared.WebFactory.ReturnWebClient() and immediately casts the result to WebClient. The photo remove, upload and load paths do this, and so do many other screens. The casts add noise and turn any mismatch into a runtime failure instead of a compile error. The factory should hand back a typed WebClient, so that callers can use it directly and request behaviour stays exactly the same.

Right now RemovePhoto, UploadPhoto and LoadParticleTypePhoto each call ReturnWebClient() and cast the result with (System.Net.WebClient). Many other view models use the same pattern, written as (WebClient) or (System.Net.WebClient). This suggests the factory's declared return type is broader than WebClient, though I can't tell exactly which type. Every consumer then hooks WebClient events such as DownloadStringCompleted, UploadDataCompleted and UploadProgressChanged and calls the async methods. So in practice the object is always a WebClient, and the cast only restates that. I could switch to `as` with null checks or add a generic helper, but both keep the type uncertainty alive. The cleaner fix is for ReturnWebClient to declare WebClient as its return type. Then a wrong return becomes a compile error instead of an InvalidCastException at the call site.

After that, every cast at every call site can go. That covers this file's three methods and the other view models as well. The event subscriptions, the BuildUri paths and the payloads stay as they are. I need to check the factory body itself and make sure it really constructs a WebClient or a subclass with the same headers and credentials as before. I also need to look for any caller that stores the result in a variable of the broader type, because such callers would still compile but deserve a look. The build is the main check. A small test should confirm that ReturnWebClient returns a WebClient with its usual configuration, so that removing the casts changes no request.